TextPlugin's TearDownDialog, TearDownReader and TearDownWheel have empty bodies, so the active dialog, reader and wheel plugins never get a chance to clean up. They also stay cached afterwards. Calling these methods should let each plugin release its resources and clear the stored instance.

Right now the three static tear-down methods on TextPlugin are empty. Whatever plugin sits in _dialog, _reader or _wheel stays referenced, and its cleanup never runs. The fix is to check each field for null and, if it is set, call the instance's DoTearDown. Then I null the field so a later access starts fresh and a second tear-down call does nothing. The null check covers the case where tear-down is called before any plugin was created, or is called twice.

DoTearDown is probably a new instance method on TextPlugin that forwards to a per-plugin override. Its existence and signature still need a look, as do any subclasses that need to override it. A test should show that tear-down invokes the plugin's cleanup exactly once, that the field ends up null, and that calling it with nothing set does not throw.